The logging category enum has been reworked, and old members such as SERVERMANAGER_STARTUP and SERVERMANAGER_ERROR no longer exist in LogDWCore. SqlServerAdministration still refers to them, so the server library does not compile against the updated logging API. Its schema-creation trace and its statement-failure messages need to go to the new general-purpose categories, so that they keep being logged and the build works again.

SqlServerAdministration writes three debug messages with the old LogDWCore categories. CreateSchema logs the database name and script file under SERVERMANAGER_STARTUP. ExecuteStatements has two failure paths, one for the SQL exception and one for the general exception. Each logs a truncated copy of the failing statement under SERVERMANAGER_ERROR. The logging enum has moved to a smaller set of broad categories, and these members appear to be gone. Related code is moving its calls the same way: SSO loading goes to System, configuration lookups go to Configuration, and int-based wrappers now cast to LogDWCore.

I map the startup trace to LogDWCore.System and both error traces to LogDWCore.Error. I keep WriteDebug as the level and do not raise the failures to WriteInfo or an error-level write. That keeps the change to one thing, the category rename, and the rest of the logging output stays unchanged. The message text stays the same, including the 200-character truncation and the throwException behaviour that decides whether each path throws its DWCoreDatabaseException or DWCoreException. The file probably still needs a check for other uses of the removed members beyond these three. The using directives also need a check so that LOG and LogDWCore resolve to AlnoLix.Tools.Log. A test should confirm the project compiles, and that a failing statement logs under the Error category before the correct exception is thrown.